The level loading and saving entry points in LevelHandler are still named LoadLevel2 and SaveLevel2. The "2" suffix doesn't mean anything to readers, since no other loader or saver sits beside them. I'd like them called plainly LoadLevel and SaveLevel so that callers, comments and tests read naturally. Behaviour and file format must stay exactly as they are.

LevelHandler.LoadLevel2 reads a room file whose name is built from the world grid point. An underscore goes between the coordinates when either one has more than one digit. Each cell is "type,tileX,tileY", followed by X,Y per layer and then the sign text. SaveLevel2 writes that same layout and overwrites any existing file. The "2" suffix is only noise. It also leaks into comments, for example the note that sign text sits in the column where SaveLevel2 writes it. I want a pure rename to LoadLevel and SaveLevel with no change in behaviour, because keeping a forwarding wrapper under the old name would just preserve the confusion.

Editor already has its own static SaveLevel. It saves and then reloads Client.level, and it will now call LevelHandler.SaveLevel. That reads fine because the call is qualified, but I should watch that the names stay distinct. Every call site has to be updated: Client.GotoLevel, the four directional room transitions, Editor.SaveLevel, and the tests. The doc comments that name the old methods need updating too. The existing tests already cover the behaviour that matters: unknown cells load as None, a short file fails with "No line at 1", a missing room falls back to the walled room, and sign text containing commas and bars survives a round trip. Those tests only need retargeting to the new names, and they should pass unchanged.